GetSubmittedImagesFromForms is meant to return images from forms submitted on a project, but it filters registration items by type descriptors that probably no longer match how submitted project forms are stored. Images from both regular and temporary project forms should be found for the given project, subproject and date range.

Right now the query selects FormRegistrationItemDTO rows whose TypeDescriptor equals the integer value of RegistrationItemTypeDescriptor.SubmittedForms or TimeForms. Project forms are registered under ProjectForm (7) and ProjectTemporaryForm (9), so the filter probably misses them and the image list comes back short or empty. I will point the filter at those two values. Since the method takes projectId and subProjectId, the machine variants (MachineForm 6, MachineTemporaryForm 8) stay out. The enum now also holds category and deviation-list kinds. GeneralCategories, MachinesCategories and Project take 1, 2 and 3, so naming the exact project form members is safer than any looser range check.

The date filter and its note stay as they are: the caller still has to extend the end date. Any other code that still refers to SubmittedForms or TimeForms needs a look. A test should store items typed 7 and 9 alongside 6, 8 and a category kind such as 1, then assert that only images from the first two come back and that the date bounds behave as before.